The Scheduler's tests never start the main window with its licence check in force, so nothing guards what a user sees on a brand-new database with no licence key. There should be a test confirming that, in that case, the program asks for a key, and that after the user declines, the main window stays locked with no one logged in. Without it, a regression that leaves the window usable could go unnoticed.

The existing Scheduler tests drive the real main form through MainWindowFixture. They use its helpers to call private handlers such as timerRefreshData_Tick, to read fields, and to run code on the UI thread, and they poll with MainWindowFixture.Wait until the form reaches the expected state. Those tests are about data and rows, so they probably start with the licence check out of the way. To test the start itself, the fixture needs a way to open the window with the check active on a fresh database. I'll give it a constructor flag for that and pass false here. That flag belongs to the fixture and still needs writing alongside the test, and I'll check that the existing tests keep their current behaviour.

The prompt is a message box that appears on its own after the window opens, so I'll wait until Application.OpenForms holds a visible form whose type name is MessageBoxForm. Then I read its private msgbox_text field through reflection and assert it starts with "The trial has expired or there are no valid license keys." I check only the start of the text, so any wording after that first sentence can change without breaking the test. Next I click the "No" button and wait for the box to close rather than assuming it closes at once. After that I assert three things: _bFormLocked is true, menuNewAppointment is disabled, and userLoginManager1 reports IsLoggedIn as false. Every UI read except the one of _bFormLocked goes through m.Ui so it runs on the form's thread.